The mute and sound buttons in the words-and-pictures game do not actually change what you hear. Pressing mute swaps which button is visible and saves the preference, but the game keeps playing audio. On the next launch, a saved "volume" of 0 is read but does nothing, so the game starts loud with the wrong button visible. I want mute to truly silence the game and sound to bring audio back. The saved choice should be restored on every launch, and reset should return to sound on.

Right now `playSound` and `muteSound` in `wordsPics` only toggle `soundButton` and `muteButton` and write 1 or 0 to the "volume" PlayerPref. Neither touches `AudioListener.volume`, so the audio level never changes. At startup the code checks `PlayerPrefs.GetInt("volume")` for 0 and for 1, but both `if` blocks are empty. The saved preference is read and then ignored: the buttons stay in their default state and the listener stays at whatever volume it had.

The fix is to have `muteSound` set `AudioListener.volume` to 0 and `playSound` set it to 1. The startup branches should then call those same methods rather than repeat the button toggling inline. That keeps a single path that sets the volume, the buttons and the stored preference together, so they can't drift apart. Going through the global listener rather than individual audio sources means every clip in the scene obeys the setting. Like the saved scores, the stored value is state that carries between launches. If the preference is neither 0 nor 1, neither branch runs; I'd want to check what default the scene starts with in that case.

The console harness in `Program` needs "mute" and "sound" commands that call these methods. Its status line should report both buttons and the listener volume, so a relaunch can be checked from the output. The tests should cover several things. A fresh start shows the mute button, hides the sound button and has volume 1. Muting flips the buttons, drops the volume to 0 and persists 0, and a new launch comes up with the muted state. Sound reverses all of that. The replay-then-reset test should now mute through the real command, and after reset it should see volume 1 and the mute button shown again.